The simulation actions (CyclePrevCamera, CycleNextCamera, TogglePlay, Load, Reload, SetActiveCamera) no longer fit the reorganised Brick runtime. The namespaces Brick.Core, Brick.Value, Brick.Action and Brick.Meta have been folded into Brick itself. The base action is now Brick.Action, model values are Brick.Value, and the "not yet loaded" state is LoadState.Uninitialized. Each action must also register itself as its own compiled model, so that reading its ModelType yields that action's type and not something inherited. The actions need to compile and load cleanly against the new layout.

Today every nested class in Actions derives from Brick.Action.Action. Each sets its Origin to Brick.Action.Action.ModelType, and its nested ModelAttributes extends Brick.Action.Action.ModelAttributes. The value locators _modelModel and _cameraModel return Brick.Meta.Value. The ModelType getters compare against LoadState.Unloaded. The file pulls in Brick.Core, Brick.Value, Brick.Action and Brick.Meta through using directives. The runtime has moved these into the flat Brick namespace, so none of this resolves any more. The same pattern shows up in the reinforcement-learning Action and in Simulation, where Brick.Core.Object becomes Brick.Object and Brick.Model.Value becomes Brick.Value.

The mechanical part is clear. I drop the four obsolete usings and keep Brick.Math, Brick.Visual and the System ones. Every base reference becomes Brick.Action, and every Meta value type becomes Brick.Value. In each ModelType getter, Unloaded becomes Uninitialized, which matches the new enum name the other generated files already use. The ordering in the getter stays as it is: call registerModel first, then run _initModel only while the state is still Uninitialized. _initModel sets Loading early so a re-entrant read during setup does not start it a second time.

The less obvious problem is registration. Each getter calls registerModel() and then reads _modelType. However, _modelType and _isRegistered are private statics of each action, and as far as I can tell nothing in these classes assigns them. The call therefore probably binds to an inherited registerModel that registers the base model. That leaves the action's own _modelType null, so the first LoadState check would fail. The reinforcement-learning Action has the same need and is getting an explicit per-class registerModel. I give each of the six actions its own internal static new registerModel. It returns early when _isRegistered is set, sets the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. The call passes the group name "Actions", the class name, the CLR type, ModelPath and _initModel, and passes isDefault: false. That flag seems right, because these are concrete actions and not the module's default model. The new keyword is needed because the method deliberately hides the base one, just as ModelPath and _ModelAttributes already do.

I considered one shared registration helper on the base class that takes a type parameter. But the generated code everywhere else repeats the per-class statics, and the reinforcement-learning file follows the same one-liner shape. Keeping the pattern uniform makes regeneration predictable. The call must also pass each class's own private _initModel, which a base helper could not see without extra plumbing.

A few things need care. The registration string names must match the class names exactly, and ModelPath already carries the "Simulation.Actions.X" path, which must stay unique among registered models. The _isRegistered guard is a plain boolean, so concurrent first access is not protected. That is the same as in the other generated files, and I leave it consistent. Load and SetActiveCamera have attributes, model and camera, that still use Brick.Model and Brick.Scene.Camera. I am not touching those references, but whether they still resolve under the new layout needs a look. Other files in Brick.Simulation that implement the partial halves (OnInit and the interfaces ICyclePrevCamera and the rest) may also still reference the old namespaces and need the same rename.

Tests should pin down the following. Reading ModelType on each of the six actions returns a non-null type whose LoadState is no longer Uninitialized. Its Origin is Brick.Action's model type. A second read does not re-run _initModel. The registered path for each action resolves back to its class. Load and SetActiveCamera should still expose their model and camera attributes through _ModelAttributes after initialisation.